Recalling door status for a lift or integrated lift device reports a spurious input-disabled or input-not-disabled event. Those devices do not carry that door flag word. Lift status recalls should stop emitting this event and stop depending on that value, while ordinary doors keep reporting it as before.

In RecallDoorStatus, after the panel-door events, the code always reads a 32-bit doorFlags value from the response at index. It then adds InputDisabled or InputNotDisabled based on bit 0. This happens before the branch that checks whether _doorLiftType is Lift or IntegratedLift. For lifts the event is meaningless, and the four bytes read there are probably not the flags word for that layout. So lift recalls pick up a bogus input event.

I'll compute an isLiftStatus flag from the same two device types the later branch uses. For lifts, doorFlags becomes 0 without reading the response and the input event is skipped. Non-lifts keep the read and the event. I keep doorFlags defined in both cases rather than moving it into the non-lift path. Code further down may still use it, so I'm assigning 0 instead of restructuring that code. I also need to check whether anything after this point advances index by the flags width, because the offsets for lifts may need to line up.

A test should cover both sides: a Lift or IntegratedLift recall produces no input-disabled event of either kind, and a regular door still reports InputDisabled or InputNotDisabled from bit 0.